Survey labels that wrap long text get sized too short, so on Mono a label can end up lower than one line of its text and draw nothing at all. Wrapped labels should be at least as tall as their rendered text, so that survey content stays visible.

SetControlSize keeps the label's width. For each '\n' line it works out how many wrapped rows the line needs, which is the measured width divided by the available width plus one. It then adds (int)label.Font.GetHeight(g) times that count to the total height. The font's line height can be smaller than the height TextRenderer.MeasureText reports for the same string, and the int cast truncates it further. The label then comes out shorter than one rendered line, and Mono's Label paints nothing in that case. I'll take the row height from a second MeasureText call with the same arguments as the one that already gives the width, so both dimensions come from one renderer. I'll also update the doc comment's example from 12 px rows to 14 px.

The sibling control has the same loop, so it gets the same fix. Empty lines measure a row height of zero, which is fine. A test should check that each label's height is at least MeasureText(label.Text, label.Font).Height. It should run on a survey preview with seeded items.